The `wait` command in the test host always advances time at a fixed 30 frames a second. Long waits of several hundred seconds therefore have to step through a great many frames, which makes tests of long-running trances slow. I want `wait` to accept an optional frame rate, so a test can jump ahead coarsely. Existing `wait <seconds>` calls should behave exactly as they do now.

Right now `Wait(float seconds)` loops from zero while `t < seconds - 1e-4f`, advancing by the `Frame` constant (1/30) and calling `Step()` each time, and the `wait` command passes only `Number(a, 1)`. Tests that wait out a trance, for example through hundreds of seconds, pay for a step every 1/30 s. I'll give `Wait` a second parameter `fps` that defaults to `1f / Frame`, so every existing caller keeps the 30-per-second behaviour. Inside the loop I call `Engine.Step(1f / fps)` directly, because `Step()` is hard-wired to `Frame`. I'd rather not change `Frame` itself or add a separate "fast wait" command, since one optional argument keeps the command surface small. The command parses a third token only when `a.Length > 2`, and otherwise passes the same default. The `Help` string needs `[frames a second]` next to `wait <seconds>`.

There are some edge cases. A zero or negative fps would make the loop misbehave: a negative fps gives a negative step, so the loop never ends, and a zero fps gives a single infinite step. I'm leaving that to the caller for a test tool, but it's worth keeping in mind. At coarse rates the last step can overshoot `seconds` by up to one frame. Tests should check the outcome, for example that `wait 460 5` followed by re-eating refreshes the end time, and that `wait 601 5` ends the trance with state "0|". They should also check that plain `wait 1` still steps at the default rate.